In two places the variable that holds the path of the .msi found in an extracted package is called `dirCabExtract`. That name suggests a directory or a cab extraction, not an MSI file. Anyone reading the extraction and validation logic is misled. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Both places follow the same pattern. They call `ExtractPackage(filepath)` to get `destDir`. If that directory exists, they take the first `*.msi` file in it, otherwise null, and store the result in `dirCabExtract`. The first place checks it with `CheckMsiFileValid` and returns `filepath` on a match. The second throws `PackageExtractionException` when no MSI is found, and otherwise passes the path to `ConvertToXml` together with `destDir`. The value is a file path to an MSI, while `destDir` is the directory. So `dirCabExtract` is easy to confuse with `destDir` and implies a cab that isn't involved. I'm renaming it to `extractedMsi` in both spots so the two stay parallel.

This is a rename of local variables only. The null checks, the `Directory.Exists` guard, the exception and the call arguments all keep their logic. Because the variables are local to their blocks, nothing outside these methods depends on the name. I'd still search the file for any comment that mentions the old name. No new tests are needed. The existing tests for extraction failure throwing `PackageExtractionException`, and for a valid extracted MSI matching, should pass unchanged.